Feature layers and standalone tables have no managed view of their definition query. Add-in code cannot read the where clause that limits what a layer draws. When it opens the layer's table and searches it, it gets every row, including rows the layer hides. Callers want to read the current definition query on a feature layer and on a standalone table, and to be notified when it changes. They also want a way to search a feature layer that returns only rows the layer itself would show, combined with any filter they pass.

Today the feature layer class keeps managed copies of editability, selectability and shape type. It fills them in `Initialize` through `TrySetProperty`, updates them in `SyncProperty` and hands them back from `GetProperty`. Nothing like that exists for the definition query. The only path to data is `GetTable()`, which returns the engine's table with joins but without the layer's filter. So a caller searching that table sees hidden rows, and has no managed property from which to rebuild the filter.

I will follow the existing pattern exactly. I add a string field defaulting to empty and read it in `Initialize` with `LayerProperty.DefinitionQuery`, passing `!creating` and a getter like the other readable properties. In `SyncProperty` I set the field, treating a null value as empty, and raise `NotifyPropertyChanged` for `DefinitionQuery`. `GetProperty` returns it. Standalone tables need the same read-only property and sync handling, so I mirror it there with overrides of `Initialize`, `SyncProperty` and `GetProperty`.

For searching, I add `Search(QueryFilter, bool)` on the layer. I could make callers splice the where clause themselves, but that repeats the same string work everywhere and is easy to get wrong. The method fetches the table and returns null if there is none. If the definition query is empty, it passes the filter straight through. Otherwise it ANDs the two clauses, parenthesising each so an OR in either one cannot bind across. A filter with a blank where clause takes the definition query alone, and a null filter gets a new `QueryFilter`. Because I change the caller's filter object in place, I put its original where clause back in a `finally` block, so the filter is unchanged even if `table.Search` throws and can be reused.

Tests should cover these cases. A sync of null reads back as empty and raises a change notification. `Search` with no definition query matches plain `table.Search`. With a definition query and a null filter, and also with a blank where clause, only matching rows come back. With both set, the result is the intersection, including a clause that holds an OR. After the call, the caller's `WhereClause` is unchanged.